In the rank screen, the Boast tab reports a row count that can differ from the rows it actually shows. Profile images can also be applied to the wrong row if the rank list is rebuilt while an image is still downloading. The count should match what is displayed, and each image should land on its own entry.

The image loader walks rankUnitList by index, skips entries whose rankData is null, starts a WWW for each other entry's rankData.imageUrl and yields until it finishes. During that yield the list can be rebuilt. When the download returns, index i may then be past the end of the list or may point at a different unit, so the image goes onto the wrong row or the access fails. Before yielding I keep a reference to the unit. After the download, if i is out of range or the unit at i is no longer that reference, I set i to -1 and continue, so the loop starts over at the top of the new list. I have not checked the loop's exit condition yet. If it is not bounded by rankUnitList.Count, a rebuild could send the loop somewhere unexpected. A test should rebuild the list mid-download and confirm that each image goes to the right unit.

The Boast case counts GetRankDataList(playLevel), but CreateBoastList builds its rows from the Total list minus the rows above the player. The existing comment already admits the mismatch. I'll count boastRank, which holds the rows that are built. I still need to confirm that boastRank is filled before this count is read.